Two problems need fixing. Achievements report the bounce count as their progress, but the score service expects a percentage, so reaching 12 bounces records only 12% instead of unlocking the achievement. Separately, when the cross-selling image URL answers with something that isn't a valid image, the banner should stay empty and never count as shown.

PlayerMovementScript calls Social.ReportProgress for each milestone (12, 18, 28, up to 100) with choques as the progress value. ReportProgress takes a percentage, so at the 12 milestone it reports 12 and the achievement is never completed. Each milestone is already reached when its branch runs, so I'll pass 100.0 in every case. I'll change the test that expects the 12 report so it checks for 100.

In GetDataFromURL the image branch runs whenever imageURLWWW.texture is non-null. A response with an error, or a body that isn't an image, probably still produces a texture object, so a placeholder sprite gets assigned. I'll guard instead on error being null and on LoadImage succeeding on a scratch Texture2D. I'll extend the failed-request test so that, after the unreachable host, it sends ParseJSON with a URL to the test server. That server probably doesn't return an image, so this covers the "no image" case. The test should assert the sprite stays null, "crosseling_mostrado" is never logged, and swimming still gives velocity x of 3.